Both print paths in this form class hardcode the forms-per-page count they pass when preparing page data, apart from the class's declared per-page value. The two can drift apart and give wrong pagination. Pagination should come from one authoritative per-page value, with output unchanged.

Right now both methods build their field data and then call FillFormsData with a literal 1, with the correction flag taken from whether parameters.FormKind is CORRECTION. The comment explains that one slot gives one page per record in either branch, with "#" fields suffixed 1, so three records give three pages. The literal repeats a fact the class should state once. Sibling form classes have the same duplication. One of them even keeps a doc comment saying its constant and the argument "move together", which is a warning rather than a guarantee. I'd rather pass FORMS_PER_PAGE in both places than keep literals and rely on comments to keep them in sync.

The risk is a silent behaviour change. I still need to confirm that this class declares FORMS_PER_PAGE and that its value is 1. Otherwise the page layout for this template shifts. The comment about one slot should stay accurate. A test should check that three records give three pages with "#" fields suffixed 1, in both normal and correction modes, for both print paths.